The basket rows and the product list rows each carry their own copy of the code that shows a product's photo (or the no-image picture) and its sticker. The two copies can drift apart, so a fix to one may not reach the other. Both lists should show photos and stickers the same way, from one place.

Today the basket adapter works out the photo file name from product.Id and product.ImageId itself. It calls ProductListAdapter.LoadImage when IsImageExist is true and DatabaseHelper.CheckPhoto finds the file. Otherwise it sets ic_noimage. Separately, it loads the sticker from the "stickerList" file name when IsStickerImageExist is true, or hides imgSticker. The product list adapter repeats the same block, except that it passes its own imageWidth/imageHeight and calls LoadImage and LoadSticker without the ProductListAdapter prefix. I am moving that block into one public static method on ProductListAdapter. It takes the two ImageViews, the product, and a width and height, so the basket can pass its sizeX/sizeY and the list can pass imageWidth/imageHeight. The basket already reaches into ProductListAdapter for LoadImage and LoadSticker, so keeping the shared method there adds no new dependency.

The behaviour should stay exactly as it is now. A test should check four things in both the basket row and the product row. A product with an image whose file exists shows the photo. A missing file or IsImageExist false gives ic_noimage. A sticker shows when IsStickerImageExist is true, and the sticker view is hidden when it is false.